Limits have no identity that holds across all licences, and nowhere to keep values between runs. A limit with no id of its own cannot be told apart from the same limit in another licence. Limit authors who need to remember state across runs, such as counters or dates, must build their own storage. Each limit should have a stable id made from its licence and itself. It should also have a standard way to store values for the current user and read them back, optionally preferring values shared across the machine, with a fallback default when nothing can be read.

Today a limit knows its own `_limitId`, raising `OnChanged("LimitId")` when it changes, and it holds references to its licence and parent collection. Nothing combines these into a single key. Each derived limit that wants to remember something between runs has to invent its own naming and storage. Two licences carrying limits with the same id, or with no id at all, would then collide. I want one id that any kept value can live under. I also want to expose the parent collection through a read-only property, since the field is already there.

For the id, I start from `_limitId`. When it is empty, I fall back to the limit's ordinal within its licence, written as "#n", using `_license.Limits.CalculateOrdinal`. I should check that this behaves as I expect for a limit that is not in the list. With no licence the ordinal becomes -1. When the licence has a `LicenseId`, I prefix it with a dot; otherwise the id stands alone. One weakness I accept is that ordinal-based ids shift if limits are reordered. Authors who care should set a limit id.

For storage, the registry is the natural choice for a Windows Forms licensing library. I place a fixed path under the user or machine root, with the unique id as a subkey. Backslashes in the id would create nested keys, so I replace them with underscores. Reading takes a location. Shared reads only the machine hive. SharedOrUser reads the machine hive first and then the user hive. User and NotSet read only the user hive. I need to confirm that `PersistentDataLocationType` has exactly these members. Reads catch security, unauthorised-access and IO exceptions and fall through to the default, because a missing or unreadable key should behave like "no value". Writes go only to the current user, because writing the machine hive usually needs elevation. An int is stored as DWord, a long as QWord, and anything else as its string form. Null deletes the value without complaining if it is absent. I keep the accessors protected, because they are meant for limit implementations and not for callers of the API. The write path does not catch exceptions, so a failure there surfaces to the caller.

Other files change alongside this one, including a panel that extends several limits at once. Those changes rely on limits being individually identifiable, and the id serves that purpose too. The new `using Microsoft.Win32` is required for the registry types.

Tests should pin down the shape of `UniqueId`: with and without a limit id, with and without a licence, and with and without a licence id. A round trip of int, long and string values should return the same values. Setting null should remove a value. Reading a missing name should return the supplied default. SharedOrUser should prefer a machine value over a user value when both exist.